The minutes-based time box in the filter bar still parses input through the old TextUtils minutes helper and imports ActivityFilter as a namespace. Time parsing is moving to the shared Common Time measurement class. This box should follow, and keep reading plain numbers as minutes.

ParseText currently rounds the TotalMinutes of TextUtils.ParseTimeSpanMinutes(text). The sibling filter box, the split dialog and the zone label provider are all switching to DravoVanSoftware.Common.Data.Measurement.Time.ParseTimeSpan or Time.ToString. This box should use the same parser. The using line also needs fixing: ActivityFilter is imported as a namespace, but it appears to be a type, so I change it to a using static import.

The shared parser has no minutes-only mode. With true as its second argument it reads "5:30" as minutes:seconds. To keep bare input meaning minutes, I append ":00" before parsing. Then "45" becomes 45 minutes and "1:30" becomes 1:30:00, which is 90 minutes. That keeps the old meaning without adding a second helper. Empty text turns into ":00", and I still need to check how the parser and the base class handle that, since the pace box returns NaN for empty input. A test should pin "45" to 45, "1:30" to 90, and the rounding to whole minutes.